The shop purchase test advances time by calling `TestWorld.RunUntil` with a condition that never holds, and after closing the "purchase not successful" popup it only calls `Meta.Logged()`. It should step frames the same way the other meta tests do, so its intent is clear and the popup's close is actually processed.

Today the test taps the pack's cost button and then calls `TestWorld.RunUntil(() => false, 10)`. That is just a roundabout way to let frames pass: the result is thrown away, and the reader has to work out that the wait is meant to time out. After tapping Button1 on the popup, `Meta.Logged()` is called, but nothing lets the dismissal run. The neighbouring meta tests already use `Meta.Run` after most taps, and `Meta.Logged()` is now kept mainly for the boot's log, while assertion messages use `TestWorld.Logged()`. So I use `Meta.Run(10)` for both store waits and `Meta.Run()` after closing the popup.

I keep the 10-frame budget so the store request, the receipt answer and the popup still have the same time to happen. The `SetPaid(false)` in the finally block stays as it is. The test still checks three things: the "dilithium_small" request is made, the balance stays at 5 in both cases, and the popup text matches `PURCHASE_NOT_SUCCESS`. I should probably check that `Meta.Run` still surfaces any unexpected log output, so nothing is lost by dropping the explicit `Meta.Logged()` call.